In the level editor, placing a checkpoint or start point on a face that gets refused still leaves the editor in a changed state. This happens when the block has more than one cell, the face is not a visible plane, or the neighbouring cell is occupied. A refused start point still marks the block as the start point, and the old start face is lost. A refused checkpoint keeps its id reserved. The checkpoint flag can also be wrong when a block holds both a start point and checkpoints. A refused placement should change nothing, and the flags should always match what is actually on the block.

Right now `SetCheckpoint` returns nothing. On success it sets `IsCheckpoint = true`, whatever the id is. `SetStartPoint` calls it with id 0, then sets `IsCheckpoint = false` and `IsStartPoint = true` without checking the outcome. So a rejected start point still flags the block, and a block that already carries ordinary checkpoints loses its `IsCheckpoint` flag once a start point is added. Callers cannot tell whether anything happened. The manager reserves an id before calling `SetCheckpoint` and never gives it back. For the start point, it removes the old id-0 entry and whatever sits on the target face, then places the new one blindly.

I'll make both methods return bool. `SetStartPoint` will only set `IsStartPoint` when `SetCheckpoint` accepts. I won't keep patching `IsCheckpoint` at each call site. Instead I'll compute it inside `RebuildCheckpoints` as "any checkpoint with id other than 0". That method runs whenever the list changes through `SetCheckpoint`, so the flag follows the data. It probably covers removals too, but I still need to check that `RemoveCheckpoint` goes through `RebuildCheckpoints`.

In the manager, a refused checkpoint frees its id with `FreeCheckpointId`. A refused start point is put back on its previous face, which I read from the id-0 entry before removing it. That lookup uses `First`, so it assumes the block already has a start point. I need to check that the earlier guards in that handler ensure this. A checkpoint removed from the target face is not restored. Tests should cover these cases. A refused checkpoint must leave the flags alone and free its id. A refused start face must restore the old one. A block with a start point and a checkpoint must report both flags.